The cloud ProPresenter screen entity is declared only as an internal sealed class with its observable properties. It does not yet expose itself through a public interface or take part in the shared entity contract. It needs to, so that callers can treat it like the other entities, such as screens, macros and graphics elements.

Right now CloudProPresenterScreen is an internal sealed partial class that implements IDisposable. It exposes Name, ScreenType, Uuid and Size as getters over backing fields like Size_. Nothing ties it to a public ICloudProPresenterScreen contract or to IEntity / IInternalEntity. The other entity types are getting the same treatment, so this one would otherwise be left out. I add a second partial declaration that implements ICloudProPresenterScreen and Pro.Entity.Properties.IInternalEntity. It declares the value factory, the scheduler, the LoroMap, the typed backing properties (StringObservableProperty, EnumObservableProperty, GuidObservableProperty, AtomicObservableProperty<Size>), a linked-disposables bag and WhenChangeHappens. The public interface extends IEntity and lists the four properties.

I add this as a separate partial instead of editing the existing class body, which keeps the entity shape consistent with its siblings. Unlike most siblings, I initialize _linkedDisposables here, and I should check that nothing else also assigns it. A test should confirm that a CloudProPresenterScreen can be used as an ICloudProPresenterScreen and an IEntity, and that WhenChangeHappens fires when a property changes.